Some language-file entries carry their own text and also hold further entries inside them; "Progress/Exporting" is one example. Today such an entry never gets its own text published, and looking it up by path returns its text run together with the text of every entry nested inside it. Translated strings for these entries come out missing or garbled. Each entry should resolve to its own text alone.

At present PublishLanguageNode records attributes, then recurses into each distinct child element name, using a HashSet so only the first child of a given name is visited. It sets resources[path] only when hasChildElements is false. So a parent entry with its own text gets no resource for that text. The lookup path that calls LanguageDocument.SelectSingleNode has a different problem: it uses node.InnerText. That concatenates every descendant's text, so the parent's string comes back with its children's strings glued on.

I'll add a helper that returns only the element's own text. It collects the direct XmlText and XmlCDataSection children and skips nested elements. When the node isn't an element or has no child elements, it falls back to InnerText, so leaf entries read exactly as before. PublishLanguageNode will then always publish resources[path], and the lookup will use the same helper. Having one function keeps the two paths in agreement. A side effect is that pure container elements now publish an empty string, which is probably harmless but worth noting.

A test should load an entry that has both its own text and a child entry, then check three things: the parent yields only its text, trimmed; the child still resolves; and leaf entries are unchanged.